Several device classes carry dead code that clutters the build output with warnings about unused variables and hides the real logic. Examples include locals assigned and never read, catch clauses that name an exception they never use, private fields nothing touches, a string built only to be overwritten, and redundant casts. Some of these also shadow or collide with parameters of the same name, which makes the code misleading to read. The wanted outcome is the same device behaviour in every case, including frames sent, time tolerances, return values and retry paths, with the noise gone so that genuine warnings stand out.

In the write routine, a string "1,2,3" is split into an array that the loop never reads. The same happens with strKey_res, which is declared and never used. The catch clause binds ex, but its body only clears the reply caches and recurses with one try fewer. The clock check computes a TimeSpan ts and then compares deviceTime directly against GreenWichTimeNow.AddSeconds(3) and AddSeconds(-3), so ts is dead. GetTempValue, GetValue and the write-request helper each declare an empty string only to return it. The run-status getter, CloseCalibration and CalibrationReminder go through a local where a direct return would say the same thing.

Two cases are worse than noise. In the configuration-check sender, send is first set to Utils.IntToHexString(0, 32) and then overwritten with cmd before it is used. A reader could easily think a zero body is padded or prefixed. The frame is really CfgFileConfigCheckRequest plus cmd plus "AA". I want that to read directly and the comment to say the caller's string is the whole body. I should confirm IntToHexString has no side effect before I drop the call. It probably has none, because it only formats a value. The other case is the private static field d. It is shadowed by FactoryInit's string parameter d. The private TemperatureNum field is shadowed the same way by GetTempValue's TemperatureNum parameter. As far as I can tell those fields are never read, so removing them removes the ambiguity. I still need to search the class for any other reference to temppoints, d, TemperatureNum and TemperatureLength before deleting them. The build will catch any I miss.

I am keeping this to pure deletion and inlining rather than restructuring anything. I could fold the empty-string returns into a single exit, or make the clock comparison use the computed TimeSpan and drop the AddSeconds calls. Either would risk changing the strict bounds. A device exactly 3 seconds apart must still fail, so I leave the comparison expressions exactly as they are and only drop the unused ts. The (double)3 cast in the ConfigTime check can go because the left side is already a double from Math.Abs of TotalSeconds. The comparison stays strictly greater than 3.

The sibling device classes have the same patterns: the "1,2,3" splits, the unused TimeSpan in both RTCC checks, catch variables named e or ex, the status getter through a temp, and the duplicate TemperatureNum/TemperatureLength fields and temppoints. One of them also casts five of the six bytes to int when building the device DateTime. Those casts are redundant because byte widens implicitly, so they can go without changing which values throw. I should clean those classes in the same pass so the families stay consistent. Their 60-second and 3-second tolerances must be left untouched.

For edge cases, the catch clauses must still catch everything and still run the retry path. Dropping the variable name does not narrow the catch type. GetTempValue must still return an empty string when the key is absent. The config-check frame bytes must be identical for "55" and "56".

A test should pin down several things. The config-check request must hex-encode to CfgFileConfigCheckRequest followed by the command and "AA". GetTempValue must return "" on a missing key. CloseCalibration and CalibrationReminder must return false. The clock checks must accept a device 2 seconds off and reject one exactly 3 seconds off, and in the 60-second classes reject one 61 seconds off. The write routine must still return 0 after exhausting retries on exceptions.